Session IDs from CreateSessionID can come out duplicated or out of order. Concurrent callers do not reliably exclude each other. If the system clock steps backwards, or more IDs are asked for within one millisecond than the counter suffix allows, the method cannot produce a new ID that follows the last one.

Separately, a SessionData built with the public constructor never gets its last-access time set, so its idle-time tracking starts from a wrong value.

Every session ID should be unique and newer than the last one, and every new session should record when it was created.

CreateSessionID locks on m_LastSessionID, but the block reassigns that field. The lock object is whatever string the field held when a call began. A caller arriving after the reassignment locks a different object and can run the block at the same time as an earlier caller. I will lock on the manager instance instead, since it stays the same across calls. Because a public method locking this can be contended by outside code, a dedicated private lock object may be cleaner. Either way the lock target must not change.

The ID is a 13-digit timestamp (MMddHHmmssfff) followed by a counter from the while loop. If the timestamp plus the highest suffix, "999", still compares less than or equal to m_LastSessionID, no counter can produce an ID after the last one. That happens when the clock went back or the millisecond's counters are used up. In that case I will parse the last ID as Int64, add one, format it to 16 digits, store it, and return it, which keeps IDs unique and increasing. The early return sits inside the lock, so that is fine. The year has no part in the timestamp, so the turn from December to January also takes this path. That needs a look too, because IDs would then keep climbing from December's values. m_LastSessionID must hold a parseable non-null value from the start, which I still need to check.

SessionData's private constructor is the only place that sets m_LastAccessDateTime. The public constructor should chain to it with : this(), and the comment there should be corrected to match.

Tests should cover these cases:
- Seeding a last ID ahead of the clock returns exactly that ID plus one.
- Parallel calls give distinct IDs.
- A SessionData from the public constructor has an access time close to now.